The temperature entry boxes accept any value above -200, even though the upper limit is 199.99. This means inputs such as -199.995 pass the check even though they lie outside the two-decimal range the setpoints are meant to cover. The accepted range should be symmetric, from -199.99 up to 199.99, for the absolute setpoints, the user min/max temperatures and the maximum temperature difference. The relative correction should accept -199.99 up to 0. The Enter-key and leave-focus paths should behave the same way, on every form with these boxes, and the comments should describe the new range.

Each temperature box is checked with the same XOR of two comparisons. The first test is value <= 199.99, or value <= 0 for Tb_Temperature_MinRelativeTempCorrection. The second test is value <= -200. Above the upper limit both tests are false. At or below -200 both are true. So the check passes only for values strictly greater than -200 up to the upper limit. The accepted value is then multiplied by 100, or by -100 for the relative correction, converted with Convert.ToInt64 and written to a register in hundredths.

The problem is the lower edge. The upper limit is 199.99, the largest two-decimal value below 200, but the lower limit is "greater than -200". That lets in anything between -200 and -199.99, such as -199.995. After scaling, -19999.5 goes through Convert.ToInt64, which rounds half to even and gives -20000. That is one step beyond the -19999 that mirrors the upper bound's 19999. The range is probably meant to be symmetric in hundredths, and the existing comments describe the asymmetric rule, so both code and comments need to change.

I will keep the XOR form and only change the second operand to value < -199.99. Rewriting each check as a plain two-sided range test would read better. But the same pattern appears in every KeyDown handler and in the matching leave handler on several forms, and changing just the operand keeps every site identical and easy to compare. With a strict less-than, -199.99 itself makes the second test false, so it passes. Anything below it makes both tests true and fails. The upper side keeps its existing comparisons: 199.99 is still accepted, and for the correction, 0 is still accepted and positive values are still rejected.

On edge cases, the literal -199.99 and the text "-199.99" parsed by Convert.ToDouble should give the same double, so the boundary comparison is exact. Values such as -199.991 are now rejected, and -200 stays rejected. Inputs with more than two decimals inside the range still go through Convert.ToInt64 rounding, which I leave as it is. Unparseable text still throws inside the existing try block, and I do not change that handling. For the relative correction, -199.99 times -100 gives 19999, which matches the symmetric bound.

The same edit is needed in every handler that uses this test: the cooling depression, minimum relative correction, user minimum and maximum, and maximum difference boxes here, and the day, night and depression heating and cooling setpoints on the other forms. Each has a KeyDown path and a leave path, and both must match so that leaving the box cannot accept a value that pressing Enter would reject. The comments that say "above -200" or "-200 < value" need rewording to "from -199.99". That includes the summary on Tb_Temperature_TempMaxDifference_KeyDown and the XOR explanations. One night-heating comment still says "-200 itself and anything below it are rejected". That remains true, so it can stay, but it should be checked for wording. Files I have not opened yet with the same pattern still need a search for "<= -200".

A test should pull the comparison into something callable or drive the handlers, then pin down the boundaries. For the absolute boxes, -199.99 and 199.99 are accepted, -199.991, -199.995, -200 and 200 are rejected, and 0 is accepted. For the relative correction, -199.99 and 0 are accepted, while -199.991 and 0.01 are rejected. A test should also check that the written value for -199.99 is -19999, or 19999 for the correction, and that KeyDown and leave agree for each box.